Segment parsers and serializers pick out the repetition separator with a bare index, encodingChars[1], in many places. Nothing in the code says that index means the repetition character. The separator should be referred to by a name, so the code reads clearly and the delimiter order is defined in one spot.

In this segment, field index 1, the ordered test battery observations, is split on encodingChars[1] when parsing. When serializing, the CWE entries are joined with encodingChars[1]. Comments explain that this is the repetition separator. The same literal index appears in the other segment classes as well: RDF column descriptions, allergy reaction codes, study quality control codes, and the PDC repeating fields. The index only works because the encoding characters come in the order component, repetition, escape, subcomponent. That order is stated only in comments, such as the one next to the default delimiters.

I plan to use a named index, REPETITION_SEPERATOR, at every use site. I'll keep that spelling the same across every segment file so they all share one name. Defining it on the shared segment base is probably best, but I still need to check where it lands and that every class can see it. The value must stay 1, so behaviour does not change. Comments that mention encodingChars[1] should be updated too. A round-trip test that parses and rewrites "A~B" should still give "A~B".